When several short-term loads (seismic, wind, snow) are set for a project, the printed M–N diagram and check table cover only one of them. A wind-case bending NG that appears on screen can be missing from the printout. Each column's printout should include every configured short-term load, one page per load, and the combined printout should list all stress cases, so that paper and screen agree.

Today the constructor keeps one page entry per saved, selected column. When the check rows are built, `Data.DStress` is filtered by `IsPeintLwType(Data.printLwType)`. A single entry carries a single `printLwType`, so only one short-term load's stresses ever reach the table. With earthquake and wind both set (lw "0,1"), the wind rows are dropped, even though the screen counts them and they affect the judgement. For separate (non-bind) printing, I expand each column into one entry per `ShortLoad` flag present in `Common.LwType`, in the order earthquake, wind, snow. Each entry is a fresh `ISData` built with `Copy`, so changing `printLwType` does not touch the shared object or the others. The page rendering should then filter on that per-page type, and I still need to confirm that the per-column drawing path reads `printLwType`. If `LwType` has none of the three flags, that column prints no page.

The loop that packs several columns onto a page is the combined path. Its entries never get a per-load `printLwType`, so there I pass all of `DStress` to `ISDataToBsList` and let the table list every case. The row-height estimate already uses `BsList.Count`, so longer lists still break pages correctly. The test should set lw to "0,1", raise the wind moment to force an NG, and check three things: that the printout has two form feeds, that the NG's M value appears in the text, and that the judge row still reads "1 件／0 件".